The fishing flow has no test covering it end to end. A local cast should land and hold the angler in his casting pose. When the server reports a blow that takes the spot's last points, he should strike the float without leaving that pose. Once the spot actually runs out, the catch should come out: catching pose, body pulled slightly back. Today a regression in this sequence would go unnoticed. I want it pinned down, including the small backward pull, so the animation stays tied to server events.

The existing tests exercise `Recolte` through `SurCoupLocal`, `PoseDePeche` and `Spot(...)`, but only for cases where no fishing pose is set up, such as a dead or deep spot hit by someone else. Nothing drives a real session for `_me` over time. The angler's session only advances when his rod is drawn, through `DessinerCanne`, and the harvest pass in `Dessiner` is what reads server state. A useful test therefore has to simulate frames: call both each tick, sleep briefly, and stop at a deadline or when a condition holds. Drawing needs a screen, so I bring in `TestScreen` from the interface test helpers and `FloatRect` for the body and rod rectangles. Whether `DessinerCanne` accepts a null renderer under `TestScreen` still needs a look.

The sequence runs in three steps. First, after `SurCoupLocal(spot, _me)` and about a second of frames, the pose is 0. Second, a server message of "-10" through `SurMessage` is the blow that takes the last points. After a short run of frames the pose must still be 0, because the strike happens on the water and the catch does not come out yet. Third, I set the spot's health vital to 0 and call `Update()`. The catch should then come out: pose 1, and `PoseElan(_me, corps).X` between one and two pixels left of `corps.X`.

Timing is the main risk. For the last step I wait on a predicate with a 600 ms ceiling instead of sleeping for a fixed time, so a slow machine does not make the test flaky. The two earlier phases use fixed windows on purpose, since they assert that nothing has changed yet. The backward pull is checked as a range, not an exact value, so it tolerates whichever frame the loop stops on.